Short values masked by the Custom30 and Custom20 PII modes, and by the matching IP logging modes, still expose almost everything. A 6-char value shows all its characters, and a 7-char value shows six of seven. Short inputs should be fully masked instead, so logs don't leak them.

Today `Custom30` and `Custom20` only fall back to six asterisks when the input is shorter than 6. At exactly 6 characters, the first three plus the last three make up the whole value. `Custom30` then shows it all around the stars. `Custom20` hashes an empty middle, so the hash part carries no information. At 7 characters only one character is hidden or hashed. The cutoff sits too low. I am raising it to 8, so any masked output has at least two characters hidden or hashed. This keeps the existing prefix/suffix format rather than switching to a length-proportional scheme. I am also updating the comment describing the 8-character case.

The middleware has the same `< 6` check for the `Prefix3And5PlainText` and `Prefix3Plus3PlusPrefix3Hashed` IP modes. I am changing it to `< 8` too so both paths agree. Tests should check the boundary: length 7 gives "******", and length 8 gives the three-char prefix and suffix with the middle masked or hashed.